Some small spots in the marker detection code carry clutter that does nothing. One catch block binds an exception variable it never reads and wraps it in pragma lines to silence the unused-variable warning. Two spots store a value in a local only to pass it on or return it at once. Tidy these up so the code reads cleaner, with behaviour left exactly as it is.

The catch block near the top declares `Exception exc` and swallows it without using it, which is why pragma 0168 is disabled and restored around it. A bare `catch` does the same job here: the body is empty, and although a bare catch also traps non-CLS exceptions, in C# those are wrapped anyway, so behaviour stays the same. In the decode path, `buf` is just `(IntPtr)ptr`, taken inside the `fixed` block and used once. I can cast inline in the `Decompress` call, and the pointer stays pinned for the whole `using` scope, so that does not change. `MathMod` stores `((a % b) + b) % b` in `m` only to return it.

These are cosmetic edits and nothing else needs to change with them. Existing tests for marker finding and for `MathMod` with negative `a` (for instance, -1 mod 4 should give 3) should pass as before.